When the order occurrence window opens the room chooser for a new placement, the dialog's parent comes from the stored `oParent`. That value is not reliably a Vulcan window. The chooser should instead be owned by the window that actually hosts this view, so it opens modal over the right window.

Right now, with an occurrence selected, the code builds a `RoomChooseDialog` and hard-casts `oParent` to `Vulcan.VO.Window`. `oParent` is probably not typed as a Vulcan window, and it is probably not always the real hosting window. That makes the cast fragile, and the modal dialog may attach to the wrong owner. The consignation equipment window has the same pattern, casting `(object)oParent`. I want the two to behave the same way, so I take the owner from `Owner`, unwrap it with `__Usual.ToObject`, and cast that. I prefer this over passing `this` or a handle, because the dialog constructor expects a `Vulcan.VO.Window`, and `Owner` is what the window framework tracks as the true parent.

The surrounding logic stays untouched: the caption, the project, the false flag, and the pointer 6/5 switching around the modal call. One edge case needs a look: if `Owner` is not a `Vulcan.VO.Window`, the cast fails at runtime. A test should open a new placement from a selected occurrence and check that the chooser opens over its owning window.